A player's critical molotov throw does not hit harder: the thrown projectile ends up with the weapon's ordinary power, so the crit multiplier never reaches the damage. Crits should apply to thrown projectiles like molotovs, and a test should keep it that way.

In the projectile-firing path, Weapon assigns bulletScript.power = power * weaponPowerMultiplier right before SetExplosionDamage. It probably runs after the code that set the crit-boosted power on the projectile, so it overwrites that value. That is why a crit never shows up on the molotov. I will drop that overwrite and keep the explosion-damage call. I still need to confirm that the earlier assignment also covers the non-crit case, including weaponPowerMultiplier, so normal throws keep their power.

The existing molotov test in WeaponTests is a good place to pin this down. It takes weapons[3], sets critChance to 100, which I expect forces a crit, taps the molotov button and steps once. Then it finds the spawned Projectile and checks that its power equals molotov.power * critMultiplier. The test leaves out weaponPowerMultiplier, which is probably neutral for the player here. The existing ammo-count and HUD-text assertions stay in place.